Each engine test that plays the game (battle, dungeon, tutorial) repeats the same startup boilerplate: starting the program, loading BGMManager, waiting for GameStart, picking save slot 1, loading Main and waiting for Opening. Each also copies the three-message sequence that answers "yes" to the global popup and keeps its own "wait until this level" loop with its own limits. The battle test should use a single shared version of these steps instead, so a fix to startup or popup handling is made once for every test.

BattleTests.StageOneIsClearedByTheFight begins by calling Program.Start and running one frame. It then loads BGMManager and waits for GameStart, sets SelectSlot to 1, loads Main and waits for Opening. To confirm the stage it runs the three Popup_Global commands: Event_Create_End, YesButton and Event_Delete_End. Its private RunUntil counts frames up to a limit and then asserts the loaded level. DungeonTests and TutorialTests contain the same sequence almost word for word. Their waits differ: the dungeon one stops after a 30-second stopwatch with sleeps, and the tutorial one takes a condition with a 60-second limit. Keeping three drifting copies is the real problem.

I am moving these steps into one static helper class that the test files import with a using static directive. That way the calls stay short (go to game start, go to opening, answer yes, run until), and the test bodies still read like the player's actions. I prefer this to a base test class because the tests already share TempDevice for per-device setup and need nothing else in common. The battle test starts no server and creates no user, so the step that reaches game start must work without a user ID. The dungeon and tutorial tests pass "hero1" and start the server through the device. The battle test still calls the wait with "PlayStage" and 100. The shared wait therefore probably needs to keep a frame-limited form alongside the timed one and the condition-based one. I still need to check which of these it provides.

Everything else after Opening stays as it is: the Tutorial flag, the empty ConnectInfo, SelectStage, the seed, the fight loop and the gold, stage and exception assertions. The test should still show that stage one clears with the same reward and no new exceptions.